The slow zoom on the ball near the hole misbehaves in TDwarfManager. A ball moving fast leftward or downward still counts as slow, so the camera zooms in too early. A ball that reaches the hole area fast, then slows, never gets the zoom. The zoom should fire only once the ball is really slow near the hole, whichever way it moves.

CoSlowZoomCheck measures the ball's distance to the current hole's _holePos. Within 3 units it compares _ballRigid.velocity.x and .y against 2 as signed values. Any negative velocity passes, however large, so a ball rolling left or falling fast triggers SetCameraMovement with _maxZoomSize. The re-check after 0.1 seconds sits only in the distance else branch. So when the ball is within 3 units but still too fast, the coroutine ends without restarting and the zoom is lost for that shot. I compare Mathf.Abs of each component, matching the same fix in DwarfManager. I move the wait-and-restart out of the else so it runs on every pass that doesn't zoom. The zoom branch probably exits right after SetCameraMovement, which still needs a check, or the check would keep restarting after zooming.

I keep the restart-by-StartCoroutine form and don't switch to the while loop on GameManager._isBallFlying that DwarfManager uses. It is worth checking what stops this coroutine when the shot ends without a zoom. Tests should cover three cases. A ball near the hole moving at -5 on x must not zoom. A ball entering the 3-unit radius fast and then slowing must zoom. Positive-direction behaviour should stay as it was.